The level progress bar code in `_EventGraphic` is hard to read. In each of the three popup branches (mine shaft, elevator, warehouse), the widths of the inner and outer slider rects are computed in local variables named `vector` and `value`. Those names say nothing about which bar they size. Anyone changing the bar logic has to trace each assignment back to see which one is the preview and which is the current fill. I want the locals named after what they represent, so the three branches read clearly, and I want the popups to behave exactly as they do today.

Right now each of the three `Position` cases (mine shaft, elevator, warehouse) has an else-branch that fills two bars. It reads the `sizeDelta` of `levelSlideInner` into a local, sets its x to `(current + step - last) * 1.0f / (next - last) * 300.0f`, clamps that between 36 and 300, and writes it back. It then does the same for `levelSlideOuter`, using `(current - last)` in place of `(current + step - last)`. So the inner rect shows where the level will be after the pending step, and the outer rect shows where it is now. The locals carrying these are called `vector` and `value`. Those are generic names, and nothing in them tells you which rect each one belongs to.

That is the whole problem. The code is correct as far as I can tell, but the naming hides the meaning. "Vector" and "value" could be anything. With three near-identical blocks in a row, it is easy to swap the step term between the two bars when editing one case and not notice. Calling them `innerSize` and `outerSize` ties each local to the rect it sizes. The word "size" also matches the fact that they hold a `sizeDelta`.

I considered going further and pulling the repeated block out into a helper that takes the popup's two `RectTransform`s. That would remove the triplication, and the code clearly invites it. But it changes structure, not just naming. It would mean settling on a shared type or parameter list for `mineShaftPopup`, `elevatorPopup` and `warehousePopup`, and I haven't checked whether those share a type. The request is about readability with identical behavior, so I'm keeping the edit to a rename inside each block. Each else-branch is its own block scope, so reusing the same two names in all three causes no clash, just as `vector` and `value` were already reused.

On edge cases, nothing moves. The arithmetic, the `* 1.0f` float promotion, the 36/300 clamp bounds and the read-modify-write of `sizeDelta` all stay character-for-character the same, with only the identifier changed. Two things that look odd remain as they are, and they belong to a separate decision. One is the division by `(next - last)` if the two are ever equal. The other is the 36 minimum clamp, which keeps a sliver visible even at zero progress. I also have to make sure every use is renamed: the declaration, both x assignments, the clamp argument and the write-back. If one `vector` were left behind, it would either fail to compile or, worse, pick up some other identifier of that name in scope. In these blocks they are local to the branch, so a miss would just be a compile error.

Nothing outside these three blocks should need touching. The names are local, so no other file or serialized field refers to them. The Inspector bindings for `levelSlideInner` and `levelSlideOuter` are untouched.

For verification, a test or manual check should pin down that for given `current`, `step`, `last` and `next`, the inner width equals the clamped preview fraction times 300 and the outer width equals the clamped current fraction times 300, for all three positions. The check should also cover both clamp ends, for example a progress of zero giving 36 and a full bar giving 300. Comparing these against the values before the rename confirms the change is purely cosmetic.